The games-per-building scene no longer compiles against the current global loader: its `Show` call passes a `fadeSpeed` argument that the loader no longer takes. The file also carries `using` directives for namespaces it does not use. The scene should build again and still show the loader immediately on `Initialize`. Its imports should list only what it needs, in line with the rest of the codebase.

`Initialize` shows the global loader with `Show(true, fadeSpeed: 0f)` before it reads the player's current building and awaits `StartConfig`. The loader's parameters have been reworked. Elsewhere the classroom selection code now calls `ShowAsync` and `HideAsync` with `instant:` instead of `forced:`. The named `fadeSpeed` argument here therefore no longer binds. The synchronous `Show` now takes `delay`, so I pass `delay: 0f`. The intent is that the loader appears straight away, with nothing deferred, before the awaited setup starts. I still want to confirm in the loader that a zero delay produces the same immediate appearance the old zero fade speed gave. If it does not, the first frame of the scene could flash before the loader covers it.

While I'm in the file I also drop the imports of `Exercise.ExerciseBuilder`, `Quizzes` and `ExperienceApi.Quests`. They are probably unused here, and the same kind of cleanup is happening in other scripts. Any call site that still passes `fadeSpeed:` or `forced:` to the loader needs the same update. A quick check is that the project compiles and that entering the building scene shows the loader before the first frame of content.